When a puzzle ends in a blocked loss, the results screen title still reads "Out of moves", even though the player may have moves left. The title should read "Defeat". The tests in PuzzleEndTests and AfterPuzzleTests need to expect "Defeat" so they match the new behavior.

Right now the tests for the loss flows assert that the Title text on PuzzleResultsScreen is "Out of moves". One of those tests also asserts that puzzleResultDetailed is BlockedLoss and that remainingMoves is 3. So the player lost with moves still in hand, and "Out of moves" is the wrong message. The results title is changing to "Defeat", and the tests have to follow it. Otherwise they fail on the string compare.

I am only changing the expected title string. The checks around it stay as they are: the reward quantity "x1", the hidden Reward2, the popup and settings screens not shown, and unlockedNextLevel being false. AfterPuzzleTests has the same BlockedLoss assertion, so it needs the same edit. Whatever sets the title, probably a localized string or the results screen setup, still needs a look to confirm it now says "Defeat". The test should pin the exact title text for a BlockedLoss that ends with moves remaining.